When the Wordfast reader meets more tag markers in a segment than it has recorded tags, it adds a "???" placeholder tag under a kind name that is not the core's own name for self-contained tags. The placeholder should be the standard empty kind that the rest of the code, including the network converters, recognises.

The parse loop has two places where `tagsUsed` can run past `inlineTags.Count`: the marker case that then skips with `i += 3`, and the case that relies on the loop's own increment to step past the closing ";". In both, it builds `new InlineTag(InlineTagTypes.Standalone, "???", null)`. The core enum's kinds are Open, Close and Empty. Standalone is probably not defined there today, so these references need a look. The enum is about to gain Standalone as an alias of Empty, which would make the old line work, but I would rather write the real kind here.

So both fallbacks should build `InlineTagTypes.Empty`. The DTO converter is also moving to map Empty to SelfClosed and back, so a placeholder of that kind goes through it without reaching the throwing default branch. Nothing else in these branches changes: the "???" text, the null third argument and the `tagsUsed++` stay as they are. A test should parse a Wordfast segment that has one more marker than recorded tags. It should check that the extra tag is Empty with text "???", and that converting it to a DTO gives SelfClosed.